Exporting a family to XML picks the wrong output path in some cases. If the family file's extension is upper-case, such as ".RFA", or ".rfa" also appears in a folder name, the XML path comes out wrong. The export should always write the XML beside the family, with only the file's own extension swapped.

ExportData builds the output path by calling Replace(".rfa", ".xml") on the document's PathName. That replace is ordinal and case-sensitive, and it swaps every occurrence. A file named "Chair.RFA" keeps its extension, so the XML path equals the family path. XmlWriter.Create overwrites an existing file, so that export probably writes over the family itself. A path like "C:\Lib\Old.rfa.bak\Chair.rfa" gets its folder name changed too.

Path.ChangeExtension touches only the last extension and ignores case. I prefer it to a case-insensitive Replace or an EndsWith check, since it says what I mean and uses no hand-written string matching. I need to check that System.IO is imported in this file. I also need to see what happens with an unsaved document, where PathName is probably empty, because ChangeExtension keeps an empty string as is. A test should cover mixed-case extensions and a ".rfa" inside a folder name.